The home screen tests check values, badges and navigation, but never check that stray overlays are closed. An item-use dialog, tutorial footer, backstage menu, list-builder dialog or invite dialog could be left showing over the home screen or the menu, and the tests would still pass. They should fail when such overlays appear where they should not.

HomeShowsThePlayersValuesAndBadges opens the home screen and then reads the header labels, such as the level in NameBase/LabelLv, against UserStatus. It never looks at whether other UI is open on top. So a regression that leaves ItemUseDialog, FooterTutorialPanel or TheaterBackstageMenuMain under Panel active would go unnoticed. The same goes for the standalone ScrollListBuilderStandAloneController/dialogBuilder. The menu test has the same gap. After tapping Footer/FunctionFrame/BtnMenu it goes straight to the ProfileBtn under MenuDialog/MenuDialogBase. It doesn't confirm that MenuDialog/InviteDialogBase stays hidden.

I'll use GameFixture.Shown with Assert.False at the points where the screen should be settled: right after OpenHome, and right after the menu opens. I won't add any waiting. An absence check only means something once the screen is up. These assertions pin down that nothing extra is visible at those moments. I'm adding the same kind of absence check in ShopTests for CardDetailDisp once the shop row is idle, probably alongside similar checks in other test files.